When searching for depreciation history items to insert for a selected date, the search reuses the view model's shared depreciation history object and overwrites its date. Other state on that object can leak into the search and the object gets changed as a side effect. The search should depend only on the selected date.

Right now the handler parses SelectedDepreciationDate into DepreciationHistory.dteDepreciationDate and passes that same DepreciationHistory instance to _assetDB.GetHistorySearchItemsToInsert. That object is view model state, probably bound to the UI or used elsewhere. Whatever other fields it carries probably end up as filter criteria in the query. Assigning the date also mutates shared state the user did not ask to change. Either way the results of the search depend on what happened earlier in the session.

I'll build a fresh DepreciationHistoryEntity just for the filter, set only dteDepreciationDate on it, and pass that instead. That keeps the query's input limited to the date and leaves DepreciationHistory untouched. Clearing fields on the existing object before the call would also work, but it is easy to miss a field, and the object would still be mutated. DateTime.Parse still throws on bad input inside the existing try, so nothing changes there. A test should load DepreciationHistory with non-default values, run the search, and check two things: that the repository receives an entity carrying only the date, and that DepreciationHistory is left unchanged.